Every form that builds SQL for RESTBigGet repeats the same inline escaping of backslashes and single quotes. Queries that take IDs and search text should all get identical, centrally defined escaping. That way the rule can't drift between forms and can be fixed in one place.

In frmEditContact the contact lookup builds its WHERE clause by splicing ID into a quoted literal. First it doubles backslashes, then it doubles single quotes. The same two-step Replace chain is copied into frmTasks, frmMisc, frmEditSugarAccount and frmKnowledge for user IDs, account IDs, knowledge IDs and LIKE search text. Because each copy is written out by hand, one place can be forgotten or get its Replace calls in the wrong order. I'd rather have a single shared SqlText helper, probably in a common module. It should keep exactly the current behaviour: backslash first, then quote. Then every call site uses it.

For the LIKE searches I keep the surrounding percent signs outside the call, as they are today. The helper does not touch % or _, which matches the existing code. I still need to check how SqlText handles a Nothing argument, since ID or the text fields could be empty. A test should pin down that backslashes, single quotes and mixed input come out exactly as the old chain produced them.